The map tests check only that the procedural map changes with its seed. Nothing covers mountains: that a biome's mountain entry places mountains in that biome's cells, gives each one the mines its template asks for, and puts the right icon over every placed mine. Mine placement and mine icons can break without anyone noticing. A test should build a small desert-mountain setup and pin down this whole path.

Today the map tests build a game from a seed and compare map centers, and nothing else about the map is checked. The farm test scene can already set up trees for a biome, so I mean to add a mountain setup next to it, callable from FarmScene inside FarmScene.Start. It builds a Mountain prefab with two MountainMine children and a desert MountainMapEntry with a 100 spawn chance and exactly two mines, each one coal or gold at even odds. The mine icon prefabs, one per MineType other than None and named like "CoalSpawn", probably need to be pooled in the generated scene, which is done elsewhere.

The test then reads ClusterManager2.cachedCellObjects. It keeps the cells whose gameType is the mountain type and asserts that there are some and that each one's biom is Desert. Two fillAmounts slots, 0 and 2, hold the chosen mine types. After sorting, they should be coal and gold, one of each, which suggests the chance rolls do not give duplicates; I'll check that assumption against the placement code. Only cells with a gameEntity have spawned Mountains, so I collect mines from those. The set of MineIconTooltip objects must match the mines one to one, compared by instance ID. Each icon's name must start with its mine type plus "Spawn", and each icon must sit at its mine's x and z at the mine's iconHeight.